The GNSS plugin is moving its positioning types from DorneBex.Gis to the GARRINIX library. The fix type pick list still uses the old namespace and the old FixType member names, so it no longer builds. The "3D", "2D", unknown and not-available choices should map to their GARRINIX equivalents.

This pick-list class keeps a dictionary, _fixTypeValuesMap, from display strings to FixType. The strings are "3D", "2D", the localized Unknown and the localized not-available abbreviation. PickListValues comes from that map. At the moment it imports DorneBex.Gis.Positioning and uses Fix3D, Fix2D, Unknown and Invalid. GARRINIX.Positioning spells these ThreeDimensional, TwoDimensional, Unknown and NotAvailable. The other plugin files are being moved to GARRINIX in the same way, and the FixQuality members there are being renamed too. I'll swap the using and the enum members here and leave the display strings and resource keys alone, so users see the same choices.

The one thing to judge is the last entry. Invalid becomes NotAvailable, which fits the "not available" label better than any other member. I still need to confirm that GARRINIX has no separate Invalid value that callers could receive and then fail to find in the map. A test should check that each display string maps to the expected GARRINIX member and that the order of PickListValues is unchanged.